The VM's instruction log keeps every instruction id it ever runs, so memory use grows without limit on long-running scripts. The log is only there to show what ran recently. It should keep just the most recent instructions, with a fixed upper bound.

Right now InstructionSet.Get takes a lock on log, appends id.ToString() to a List<string>, and returns the instruction from the dictionary. Nothing ever trims that list. Every dispatched instruction adds a string, so a loop that runs long enough keeps growing memory until the process dies. The log is diagnostic, so only the tail matters. I'll switch it to a Queue<string> capped at a LogLength constant of 256. Before each enqueue, Get dequeues the oldest entry when the count has reached the cap. That is O(1) per instruction. Calling RemoveAt(0) on the list would also work, but it shifts the whole list on every call.

The lock stays on the same object, so concurrent Get calls still can't corrupt the queue. Any code that reads log as a List, for example by indexing or AddRange, probably needs a look, because it may stop compiling once log is a Queue. I'll also update the class comment to say it logs the last instructions. A test should run more than 256 instructions and check that exactly 256 entries remain and that they are the newest, in order.